When the currently selected counter is removed, the selection can stay pointing at a counter that has been shut down and is no longer in the list. Removing the current counter should select another remaining counter, or none when the list is empty.

In the removal routine, the counter is shut down and taken out of m_Counters. Then its Packetiser is treated as a CommsEndpoint, and when that endpoint's CommsSocket is set, a path runs that sets the local counter to null and returns theResult. The code that re-points Counter sits after that block, so on this path it never runs. The local is null by then anyway, so the comparison with Counter could not have matched. Counter is left holding the removed device.

I am moving the reselection to just after m_Counters.Remove. The local still refers to the removed counter there, and no return has happened yet. I am keeping the same rule: m_Counters[0] if any counters are left, otherwise null. Removing a counter that is not the current one must leave Counter alone. A test should cover three cases: removing the current counter while others remain, which should select the first remaining one; removing the last counter, which should give null; and removing a counter that is not current, which should change nothing. The tests should use the socket-closing path, where the failure shows up.